The shop tests never check the top bar in the shop's scenes. Nothing confirms that back from the gem charge list returns to the shop, or that the main menu from the weapon gacha reaches home. A regression in that navigation would go unnoticed.

The shop tests open 07_Shop and cover the item purchase flows, but no test checks where the top bar goes from the scenes the shop opens. I want one test that walks the whole loop. It taps ChargeGemButton, waits in 07_ShopGem, presses ButtonBack and expects 07_Shop again. Then it taps ShopWeaponItem into 07_Gacha2, opens ButtonMainMenu, taps ButtonHome and expects 03_Home. Testing both exits in one session also proves the shop still works after a return trip. Nearby suites are getting similar top-bar checks, such as back from the item menu.

The main timing risk is that back probably doesn't take taps until the gem list is built. So I wait for both the scene name and a GemWindow(Clone) object before tapping, and I note why in a comment. The weapon item and home button get tap retries of 300 and 30, since they may appear late. The test should fix only the scene reached after each tap, not the gacha contents.